The urgent-alarm notifier in CAlarmUrgent declares its eventUgentAlarm event with a hand-written lock-free add/remove loop over a private backing delegate. That is about thirty lines of boilerplate which hides what the class does and is easy to get wrong when edited. The event should read as an ordinary C# event, with subscribe, unsubscribe and raise behaving exactly as they do now.

Today eventUgentAlarm is backed by m_eventUgentAlarm. Its add and remove accessors each read the field and build a new delegate with Delegate.Combine or Delegate.Remove. They then retry Interlocked.CompareExchange until no other thread has swapped the field in between. The timer pass raises the event by checking m_eventUgentAlarm for null and invoking it, once per pass, when bHasAlarm is set. That loop is what the compiler already generates for a field-like event, so I can replace the whole block with a plain public event Action eventUgentAlarm. Inside the class, the name then refers to the compiler's backing field, and the raise site can use eventUgentAlarm directly. The public name and signature stay the same, so subscribers should be unaffected, though I will still check every += and -= on it.

Keeping the explicit accessors would only matter if something else used the backing field. As far as I can tell, only the raise site reads m_eventUgentAlarm. Because the raise reads the field twice, a late unsubscribe can race between the null check and the call. The current code has the same gap, so this change does not make it worse. I am doing the same conversion for the static eventAlarm in the reminder class. A test should subscribe, unsubscribe and let an item come due, then confirm one callback per pass and none after removal.